When the goods-out search returns its first order as a pre-outbound bill (status starting with "预出库"), the form still loads it into the detail view as if it were an ordinary shipped order. Such bills should stay listed but not be opened automatically.

Right now srchOsb rebinds dgdP from the search fields, numbers each row in the "序号" column, and then unconditionally takes row 0. It calls srchSingleOSB with that row's "出库单号", then maketosbcode for a fresh slip number, then GetCustomerBalance on customerid.Text. It never looks at "出库单状态", so a pre-outbound bill that lands first gets its lines pulled into the detail grid and is treated as the current order. I will guard those three calls together, skipping them when the first row's formatted status starts with "预出库". I use a prefix match because the status text may carry a suffix. I won't hunt for the first non-pre-outbound row instead, because the current behaviour only ever loads the first row and I want to keep that.

The list itself, the numbering and the void link column stay as they are. When the first row is skipped, the detail area keeps whatever state it already had. The test should set osbstate = 1 on a goods-out bill, open the form on it, and check two things: dgdOSD has no rows, and lblStorecode still reads its bare "TCK" prefix, which shows no new slip code was generated. It is probably also worth confirming that the state value 1 really formats as a "预出库…" status in the grid.